Attachment import code still spells out the attachment type as `Ignite.Attachment`, even though the bare name already resolves to the same type. The longer name makes the import logic noisier to read. It should use the plain `Attachment` name, with behaviour left exactly as it is.

The asset attachment import builds each row's `Attachments` by filtering `assetAttachments` on matching `Number`, a non-null `Attachment` and a non-empty `Attachment.Name`. It projects each match into a new `Ignite.Attachment` with the original name and an `InternalName` made from a fresh GUID plus the file's extension. Later it loops over those attachments, again typed `Ignite.Attachment`, to validate names. The qualifier adds nothing if `Attachment` already binds to the Ignite type through the file's usings. Related code is getting the same tidy-up, for example `RemoveAttachment`'s parameter and `AttachmentImport`'s base class.

The one real risk is ambiguity. If another `Attachment` type is in scope in this namespace, the short name could bind to it or fail to compile. I need to check the usings and the namespace before relying on it. No runtime behaviour changes.